The document model classes Page, PageCollection, PartialPage, Transaction and OperationDataXml spell out every type with a fully qualified global:: name. This includes System.Guid, the Newtonsoft JsonIgnore attribute, generic Lists, ModelObject, StatusType and ExportPackage. The declarations are hard to read, and they don't match the rest of the codebase, which uses ordinary using directives and short type names. The file should read like normal hand-written C#, with short names resolved through usings. The public shape, JSON behaviour and logic of these classes must stay exactly the same.

Right now the file has no using directives at all. Every type reference is written out with global:: in full. Page inherits from global::Galtarix.DORDALIX.DataModel.Common.ModelObject. Its PageCollectionID getter returns Document.GlobalID when Document is set and otherwise falls back to the _pageCollectionId field. PageCollection.TransactionID does the same with Transaction. PageCollection.GetNextOrdinal returns 0 when Pages is null or empty and otherwise max Ordinal plus one. It calls global::System.Linq.Enumerable.Max as a static method instead of using the extension-method form. Several navigation properties carry the fully qualified Newtonsoft JsonIgnore attribute. None of this is wrong at runtime. It is noise, and it makes a simple model look far more complex than it is.

The cleanup is purely syntactic. I add using directives for System, System.Collections.Generic, System.Linq, Galtarix.DORDALIX.DataModel.Common, Galtarix.DORDALIX.DataModel.Common.Process and Newtonsoft.Json, then shorten every reference. Common is technically an enclosing namespace of Common.Document, so ModelObject would probably resolve without a using. I add it explicitly anyway, for clarity and consistency with the sibling files getting the same treatment, such as JobHistory and ExportPackage in the Process namespace, Coversheet, CustomVrsMapping and the ScanSettings classes. Common.Process is needed for StatusType and ExportPackage. Types in the Document namespace itself, such as PageCollection, Page and Transaction, need nothing.

For GetNextOrdinal I switch to Pages.Max(p => p.Ordinal). With System.Linq imported, this binds to the same Enumerable.Max over IEnumerable<Page> with a Func<Page,int> selector, so behaviour is identical. The null-or-empty guard in front of it stays, so Max still never throws on an empty sequence.

The main risk with shortening names is an ambiguity or a silent rebinding. The word Transaction is the one I want to check. Within Common.Document, a Transaction class is declared in this same namespace, so the simple name Transaction binds there before any imported namespace is consulted. The PageCollection property named Transaction, whose type is also Transaction, is the familiar "Color Color" pattern, and C# handles it. Both the System and Newtonsoft.Json namespaces are now imported, so I should confirm that none of the short names used in these classes (Guid, DateTime, List, JsonIgnore, ModelObject, StatusType, ExportPackage) is declared in more than one of them. It is also worth a look at whether anything else in Common.Process or Common could shadow Page or PartialPage from the imported namespaces. Declarations in the current namespace win anyway, so I expect no change.

Nothing outside the file has to change for these classes. Property names, types, attributes and inheritance are identical, so JSON serialization and any mapping code keyed on these types see no difference. The other files in the sweep get the same treatment independently. One of them needs a new using for Galtarix.DORDALIX.DataModel.WCF.Administrative so that AdminForm resolves.

Verification is mostly a matter of the build succeeding without new ambiguity errors. I'd also want a serialization round-trip on Page, PageCollection and Transaction to pin down that the JsonIgnore properties (Document, Pages, Documents, Transaction) are still omitted. GetNextOrdinal should be pinned to return 0 for both null and empty Pages and max plus one otherwise. PageCollectionID and TransactionID should still prefer the parent's GlobalID over the stored field.